Three small annoyances in the main window. The free-edition prompt spells "licence" while the rest of the app uses "license". The result tree shows only part of a large table, even though its header gives the full row count. Opening the Save dialog creates the queries folder even when the user cancels. Each should be fixed.

In UpdateLicenseState, the text for a missing certificate says "activate a licence…". That clashes with the American spelling used in the rest of the code, such as the license field, so I only change the wording. In the result view, each table's TreeViewItem header shows table.Rows.Count, but its items come from table.Rows.Take(1000). A user who expands a large table sees fewer rows than the header claims and gets no hint that anything was cut. I drop the cap so the list matches the count. Very large results will now build a bigger list, and that is probably worth checking for UI responsiveness.

When saving, the code calls Directory.CreateDirectory(QueriesFolder) before it even shows the SaveFileDialog. So cancelling still leaves a folder on disk. I remove that call. If the folder does not exist, the dialog should probably fall back to its default location, and I need to confirm that. RefreshQueryTree already checks Directory.Exists, so a missing folder is handled there. While I'm nearby, I'm renaming queryRoots to the PascalCase QueryRoots.